The cash register sync class for MibeVio Web uses the old table enum member name and reads host and public token from a static BridgeConfigGalnoVia. The enum members are being renamed and the config now lives on the logged-in bridge. This class must follow along so it builds and talks to the configured host.

Today FinanceiroCaixaSyncWebBLL passes TabelaSyncGalnoVia.FINANCEIRO_CAIXA to the WebTemplate base. It builds its FinanceiroCaixaProvider from BridgeConfigGalnoVia.HostGalnoVia and BridgeConfigGalnoVia.PublicTokenGalnoVia. The sibling syncs, such as FinanceiroCaixaMov, Cst and EstoqueAtual, now use PascalCase enum members like FinanceiroCaixaMov. The new GalnoViaBLL orchestrator reads its settings through Login.get.Bridge.BridgeConfigGalnoVia. So I switch this class to TabelaSyncGalnoVia.FinanceiroCaixa and to the same Login.get.Bridge path, the way the other classes do it. Two access patterns in one sync run would risk a stale host or token.

One ordering matters. GalnoViaBLL may register a public token before the table syncs are built. The provider is created in the constructor, so it has to read the config after that registration. That is probably fine, but it still needs a look. A test should check that the provider gets the host and token currently on Login.get.Bridge, and that the class maps to the FinanceiroCaixa table.